In the register-file conversion loop, the array holding the semicolon-split parts of a line is named `rows`, yet each element is a field of one row. The name misleads readers and maintainers. It should say what it holds, and behaviour must stay exactly the same.

The loop reads each line from InputSR and splits it on ';' with a count of 6, so any extra semicolons stay in the last field. If fewer than four parts come back, it sets ok to false and stops. Otherwise it takes the name from index 1, strips the enclosing characters when present, and passes the name and the array to WriteExportLine. The array is called `rows`, but it is one row's fields. I want to rename it `fields`, which also matches the comments that already talk about fields. The rename touches the declaration, the Split assignment, the length check, the index-1 read and the WriteExportLine call.

I am changing only the local name, not WriteExportLine's signature or parameter name. The Split count, the less-than-four check and the index used stay the same. A test should still show that a line with fewer than four fields returns false, and that a comment containing semicolons comes through whole in the last field.